Some local variables in the form's code have names that hide what they hold. The parsed download ID in the two progress handlers is called `ID2`, as if there were a first one. The running sum in `DVDSizeCalculate` is called `returnVal`, although the method returns nothing and the value is really the summed estimated size of the selected items in MB. These names make the progress and DVD-size code harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly as it is.

There are two progress handlers. Each parses the sender's text with int.Parse into a local called `ID2`. It then loops over listView1.Items and compares that value with each row object's ID to find the row to update. The "2" suffix suggests there is an `ID` or `ID1` nearby that this one differs from. In these scopes the only other ID is the row object's own ID property. So the name invites a reader to hunt for a variable that does not exist. The value is simply the download ID carried by the sender, so I'll call it `id` in both handlers.

In `DVDSizeCalculate(string value)` the method is void. Yet the accumulator is called `returnVal`, as if it were heading for a return statement. In fact it starts at 0, gets each item's outSize added through double.Parse, and then drives everything after it. It decides the `> 0` branch and the percent against DVDSize, feeds the DVDCalcSizeLb text, and is checked with `> DVDSize` for the red overflow state. The existing comment already describes it as the sum of per-item estimates in MB, so `totalSize` matches both the comments and its use.

I'm choosing plain local renames over anything broader. The same code holds other odd spots, such as the cast binding to percent before the multiply by 3.6, and the percent still being computed in the else branch. Changing those is a separate decision with visible effects on the ring and the labels, and this task is about readability only. I'll leave the conditions, the arithmetic and the label strings untouched. That way the change stays purely mechanical and easy to review.

All three names are locals, so nothing outside their methods can refer to them. I still need to catch every use inside each scope. That means the declaration and the comparison in both handlers. In `DVDSizeCalculate` it means the initialiser and the accumulation, then the `> 0` check, the percent calculation in both branches, the size label, and the overflow comparison against DVDSize. If I miss one, the build will flag it, because the old name will no longer exist. I should check that `id` does not shadow or collide with any field or other local in those handlers. The lambda passed to ThreadStart in the first handler reads ListviewObject.Percent, not the parsed value, so capture is not affected. The comments mention none of the old names, so they need no edits.

No behaviour changes, so nothing new needs testing. A quick check is enough: set up a few checked items with known sizes and confirm the total label, the percent label, the arc angle and the Tomato fill above DVDSize look the same as before. Then run a download and a DVD build to see that the progress still reaches the matching row. A clean build is the main guarantee that every reference was renamed.